When someone signs in with a wrong password, the site quietly redirects them to the home page with no message, so it looks like nothing happened. The login page should come back with a clear "username or password incorrect" error and the form still there, so they can try again.

Right now a failed login returns a redirect to /Home.Index. Only the redirect target, /Home.Index rather than /My.Home, and SignedIn afterwards tell the caller that it failed. The test encodes this by checking Browser.Location of the response. I want a failed attempt to return 200 OK. The login view should be rendered again with "The username or password provided is incorrect." and the username field (name="username") still present, so the user can retry at once. A redirect carrying a flag in the query string would also work, but re-rendering the page is simpler and needs no extra round trip.

The test should pin three things on a bad password: the 200 status, the error text, and the username input being there. It should still check that no session exists. The password-change test relied on the old redirect for the old password, so it now looks for the error text, while the new password must still redirect to /My.Home.